In the maze, pausing from the menu while a path's sound is still playing after its movie has ended lets the next clip (the good one) start during the pause. A pause should hold that sound, and the following clip should wait until play resumes. The knob's starting point on a reversed path should also follow the path object when it has been moved.

The wait for a clip's audio ends as soon as the loop in WaitForAudioToComplete sees audioSource.isPlaying go false. During a game pause the source reports not playing, so the loop exits early. It clears the clip and sets isPlaying false, and the sequence moves on to the good clip while the menu is open. The same check also fails while an audioDelay is still counting down, because the clip is not yet assigned to the source. I want the loop to keep waiting while the delay is pending or GameManager.Current.IsGamePaused is true. It should clear audioSource.clip only if the source still holds its own clip, so it never drops audio that another clip has taken over. This fits better than stopping or restarting the source around the pause.

For the path 1 test: after Continue, run 1.7 seconds so the movie is over but its sound continues. Then open the menu, run a second, and assert the good sound has not played. Continue must still resume the bad clip. For path 2, I move Path2 to (0, 1, 0) and check the knob's y alongside x. The knob's start point probably ignores the path's transform today, and that needs a look.